The upgrade menu and the code that turns saved skill levels into player stats are cluttered with casts that do nothing: (int) around PlayerPrefs.GetInt calls, and (float) around every division by the upgrade cap. The casts hide the formulas they wrap. I want them gone so the formulas read plainly, in this menu and in the other places that repeat them. Results must not change. Upgrade bars still fill by fractions, and a level‑5 Horn owner still gets three times the damage. A bar sitting at zero or a multiplier stuck at 1 would be a silent gameplay bug.

Today the menu sets each bar's fillAmount to an upgrade level cast to float and divided by MAXUPGRADE. UpdateStatsInOtherScripts builds dmg_multiplier and runSpeed_multiplier from PlayerPrefs the same way, and dustMax by integer addition. The (int) wrapped around PlayerPrefs.GetInt is plainly a no‑op, because GetInt already returns an int, and the same goes for the Horn term and dustMax. The (float) casts are different: they exist so the division by MAXUPGRADE is not done as integers. I can drop them only if MAXUPGRADE is itself a floating‑point value. So before relying on this I have to make sure MAXUPGRADE is declared as a float. If it stays an int, level 5 of 10 would become 0, and every bar and multiplier would break silently. The comparisons UpgradeLevel_Damage < MAXUPGRADE and AvailableSP > UpgradeLevel_Damage keep working with a float cap.

In GameManager the divisor is a literal 10, which its comment ties to the menu's formula, so MAXUPGRADE is probably 10. There the (float) cast has to stay, because int divided by literal int would truncate; only the redundant (int) on the Horn read goes. In PlayerController the cast of GetComponent(typeof(GameManager)) becomes the generic GetComponent<GameManager>(), which returns the same component. dustMax is all integer addition (10 plus the Skill_3_lvl level plus DustMaxBase), so it is unaffected. The other files changing alongside probably still need a look for the same division pattern, in case any of them divides by an int.

A test should pin down the numbers. With Skill_0_lvl at 5 and Horn at 1, dmg_multiplier must be 3, as the comment says. With Skill_1_lvl at 5, runSpeed_multiplier must be 1.5. A bar at level 5 must fill to 0.5 rather than 0, and a bar at the cap must fill to 1. An upgrade button must stop being interactable once its level reaches the cap. GameManager's load path should give the same damage multiplier as the menu.